In the stigmator autofunction, the parameter of ComputeReducedAreaMoveAndGetNewOne is named rectOTX. The name is unclear and does not say that the value is the reduced area being moved. Please rename it to something descriptive so the method reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

ComputeReducedAreaMoveAndGetNewOne takes an IReducedAreaLocation called rectOTX. It finds the centre of that area from Left/Right/Top/Bottom and works out the field widths from SDB.GetHFV and the resolution. It then returns a new ReducedAreaLocation whose edges are the old ones shifted by newSpeedySettings.X and Y. The name rectOTX says nothing about its role, and it is unclear what "OTX" refers to. Its type is IReducedAreaLocation, so "reducedArea" matches the type and what the method does with it.

This is a pure rename inside one private method. I'll change the parameter and every place it is used in the body: the centre computation for targetRAPos and the four edges of the returned location. A parameter name is not part of the method's signature, so callers that pass arguments by position need no change. I should still check for any named-argument call site that uses rectOTX, since that would stop compiling. No behaviour changes, so no new test is needed. The existing tests for the reduced-area move should pass untouched, and a build confirms that no reference was missed.